The language-switch test builds its own settings title label (Chinese scene text "设置" with English "Settings") before switching to English. Any built settings window should carry that label the way the scene has it, so tests need not fake it.

Right now the test makes a GameObject named text_title under UIMgr.Instance.setWindow. It gives it a Text reading "设置" and a TextLanguage whose english is "Settings", then clicks through to the English toggle. That label is part of the scene's design, not something the test should make up. Every other designed detail, such as countdown texts, sign-in masks and first tabs, already lives in the host's Designed hook, which runs on each built MonoBehaviour. So I'm moving the label there. When the behaviour is a SetWindow, it finds the text_title child, adds the Text with "设置" and attaches TextLanguage with english "Settings".

That lets the test drop its setup. It still checks that switching to English shows the English title. I add a comment in Designed that says the label is Chinese in the scene. A test should pin down that a freshly built settings window shows "设置", and that after the English toggle it shows "Settings".